The main window code-behind has picked up clutter that makes it harder to read and maintain. Some private methods only forward to another method under a different name. One call spells out a long run of positional arguments that look like the callee's defaults. Exception types are written with full namespaces. One message interpolates a literal number. I'd like this tidied up so that each operation has one name and reads plainly. Launch confirmation, runtime configuration, plan evaluation and all user-facing messages must behave exactly as they do now, including the text of the messages.

Right now `ConfirmLaunchAsync` just returns `ConfirmLaunchAfterDegradedProbeAsync(game)`. The private `ConfigureRuntimeAsync(kind, displayName, arguments)` only reorders its arguments and calls `ChooseRuntimeAsync(kind, arguments, displayName)`. Both are pure indirection. A reader has to hop through two names to reach one behaviour. I'll fold them away. The launch path will call `ConfirmLaunchAfterDegradedProbeAsync` directly, and the real picker method will be renamed to `ConfigureRuntimeAsync` with the `(kind, displayName, arguments)` order the PPSSPP button and the other callers already use. That way no call site needs its arguments shuffled. I'm renaming the implementation rather than renaming the callers to `ChooseRuntimeAsync`, because "configure" is the name the button handlers already speak in.

The readiness check calls `RuntimeLaunchPlanner.CreatePlan(game, cachedContent, RuntimeProfileStore.Load(), false, null, null, null, null, true)`. Those trailing literals carry no meaning at the call site. I'll drop them and rely on the optional parameters. This is only correct if the declared defaults really are `false`, four nulls, and `true` in that order. I still need to check the signature before I trust the shorter call. If any default differs, the plan and therefore `IsReady` would change silently. A small test should pin that down by comparing the two forms.

The `System.Text.Json.JsonException` catches in the recovery-journal, runtime-profile and error-message paths can become plain `JsonException`. That needs a `using System.Text.Json` in this file. I also have to confirm that no other imported `JsonException` makes the name ambiguous. If the short name resolved to a different type, these handlers would stop catching the parse failures they exist for.

The play-stats message interpolates `{10}`. That is just the literal 10, so writing "below the 10-second sync threshold" gives the same output. Elsewhere in the partial class and in `App`, the same sweep shortens the `Win32Exception`, `PlatformFilterCatalog` and `Color` references. It also drops `LoadBitmapAsync` and `BrowseCacheRootButton_Click`. For the handler, it is probably worth confirming that no XAML still wires it up. All of this should leave runtime behaviour unchanged. Beyond a clean build, the things worth pinning are the plan result from the defaulted `CreatePlan` call and the exact play-stats and JSON-error message text.